Entering the Royal Sanctuary through the prison hatch now travels down and queues an automatic save on arrival. The save coordinator cannot yet tell those automatic saves apart from saves the player starts in the save menu. Every menu-driven save should identify itself so the two kinds can be handled differently.

The save menu calls SaveCoordinator.Save from three places. One is the overwrite confirmation. Another is the main path that takes a permit and then refreshes the slot list once busy is cleared. The third is the path that saves locally and only goes on to transmit when the result starts with "Saved slot ". None of them says where the request came from. The sanctuary entrance now sets a pending arrival save when a slot is active, so saves will soon come from more than one source. The coordinator probably needs to know which saves the player asked for, perhaps to apply rules that fit only one kind.

I'll pass a named argument, defaulting to false, from all three call sites. Callers elsewhere keep their current meaning, and no separate menu-only save method is needed. I won't guess the origin from the slot or overwrite flags, because those don't reliably tell the two kinds apart. Every menu path has to send it, including the save-then-transmit path, or that path would be treated as automatic. A test should check that each of the three menu paths reaches the coordinator marked as from the menu, and that a save triggered by arrival does not carry that mark.